The test classes each carry their own copy of the same helper that finds a report parameter by name. They also retype the same vendor and address SQL inline, and one test rebuilds the vendor query's FROM clause by slicing another string. This makes the queries easy to let drift apart. The shared SQL and the parameter lookup should be defined once, next to the sample database code, so that every test uses the same expectations.

FillTests and ReportTests each declare a private Shared Parameter function with the same body: report.ReportParameters.Single matched on name. ReportTests also keeps a private VendorRows constant. It builds its DISTINCT state query by taking a Substring from VendorRows.IndexOf(" FROM "), which breaks if anyone moves or reformats that keyword. FillTests declares a local vendors join string and retypes the Address/StateProvince place query. ReportTests repeats that same place query. The same SQL therefore appears in several places with slightly different line breaks. Because the SampleDatabase module is Friend and is already used unqualified by the tests (Rows), it is the natural home for shared constants and the lookup helper.

My plan is to split the join out as VendorsJoin so the DISTINCT query can just concatenate it, with no string slicing. VendorRows becomes the SELECT list plus VendorsJoin, and PlaceRows becomes the place query. Parameter moves into the module as a Friend function, and the two private copies go away, so the callers resolve to the module member without any qualification. The SQL text has to stay the same, including the leading space in the join, so the existing assertions about DataSource and available values keep comparing against identical rows. No new test is needed. The existing fill and report tests should still pass unchanged.